The access-account list control and several other UI screens do not build. Each refers to the shared change-state values by its own names: Add, Modifiy, Remove, Unchanged, None, New, Deleted, Removed and more. The UI needs to use the one consistent set of change states so the project compiles and add, edit and delete tracking works as before. The access-account screen also names the wrong kind of item in its save, duplicate-name and delete prompts, calling it a "Control". Users should see access accounts named correctly in those messages.

The access-account control keeps its entries in _list, a dictionary of AccessAccount keyed by Identifier, or by display name for entries added in this session. Each entry carries a TypeOfChange. DisplayAccounts skips entries marked for removal. The unsaved-changes check looks for any entry whose state is not the unchanged value. The edit path moves existing entries to a modified state, but leaves entries added this session as added. The remove path drops session-added entries outright and only marks the others. That logic is sound. The trouble is that it is written against ChangeTypes names (Add, Modifiy, Remove, Unchanged) that do not match what the rest of the UI is settling on. The sibling screens show the same drift with None/Modified/New, Changed/Deleted, and Removed.

The states the other screens are being moved to are UnChanged, IsNew, IsChanged and IsDeleted. So I map them one to one. Add becomes IsNew, Modifiy becomes IsChanged, Remove becomes IsDeleted, and Unchanged becomes UnChanged. I am not adding translation helpers or aliases in the UI layer. The semantics are identical and only the spelling differs, so an alias would keep the old names alive and invite the same drift again. I rename the usages directly and keep every comparison in the same direction: != for the display filter and the pending-changes check, == for the is-new test in remove. The comments still say Add, Modifiy and Remove, and they should ideally be brought in line too, or they will mislead the next reader.

While in this file I also fix the message text. The save-prompt in the unsaved-changes check, the duplicate display-name warning and the delete confirmation all format UIResources.GetString(ItemTypes.Control.ToString()) as the item name. That is why users read "Control" on an access-account screen. Switching to ItemTypes.AccessAccount fixes the wording. That enum member's string has to exist as a key in UIResources, though, or GetString probably returns null and the message shows a blank. I still need to check the resource file for it.

The using for JalteRix.LMP.Helper goes away. The other files are resolving name clashes too: PrinterFilter gets qualified with UIClasses, and the StaticFunctions alias is dropped. That namespace probably contributes a conflicting or unused name here. I still have to confirm nothing in this file needs it after the edit. The Helper types it uses should come from JalteRix.LMP.UI.Win.Helper, which stays imported.

The edge cases are in the state transitions. An entry created this session and then edited must stay IsNew, because otherwise the save would try to update a row that does not exist. An entry created this session and then removed must vanish from _list rather than turn IsDeleted. Otherwise the save would send a delete for something never stored. A loaded entry that is removed must stay in _list as IsDeleted and be hidden by DisplayAccounts. The pending-changes check must report true as soon as any entry leaves UnChanged, including a deletion. The other files in this change need the same renames: the computer dialog, the user-tree helper and the printserver helper. Further screens outside these probably also use stale names and need a look.

A test should pin the transitions down. Add, then edit, should keep IsNew. Add, then remove, should shrink _list. Load, then edit, should give IsChanged. Load, then remove, should give IsDeleted and leave no list view item for it. After any of those except add-then-remove, the unsaved-changes check should be true. It would also be worth asserting that the three prompts format the access-account resource string rather than the control one.